The big-endian read methods in the MQTT message reader (the float, ReadUInt16 and ReadUInt32 readers) each store their converted value in a throwaway local just to return it on the next line. This adds clutter. They should return the conversion directly, with behaviour unchanged.

Each of these readers saves the current _offset, advances it by 2 or 4, and builds a reversed byte array from _data so the big-endian bytes can go to BitConverter. The single-precision result lands in floatVariable and the unsigned ones in result, and each method then returns that variable straight away. Those locals are noise, and analyzers probably flag them too. I want to return the BitConverter call directly. I keep the copy of _offset into offset, though, because _offset is advanced before the conversion, so the index arithmetic must use the saved value. Inlining _offset there would read the wrong bytes.

The semantics stay the same: the byte order of the arrays, the offset advance of 2 or 4, and the public virtual signatures. ReadLong32 and the other readers lie outside this cleanup and I leave them untouched. Existing reader tests should pass as they are. A useful check is to read known big-endian buffers back to back and confirm both the values and that consecutive reads advance correctly.